A tap that skips the colosseum result party panel goes wrong when it lands in the panel's first second, while it is still in its INIT state. The knocked-out slots are not marked, and the reveal animation can still start after the skip. A skip at any moment should show the final state at once, with every knocked-out slot marked, and the panel should stay finished afterwards.

Today DoShortcut just sets the state machine to EXIT. When the panel is already in ANIM, that works, because leaving ANIM runs ANIM_OnExit, which marks every knocked-out slot without particles. From INIT no such exit runs, so nothing gets marked. INIT_OnEnter has also probably queued a move to ANIM, so the reveal may still play after the skip and pull the panel out of its finished state. My plan is to handle INIT on its own. I call sm.Next(State.EXIT) so that EXIT replaces the queued ANIM. Then I call Finish on MyParty and RivalParty directly, which is what ANIM_OnExit would have done for their slots. The existing SetState(EXIT) stays as it is. I still need to check that Next really overrides the earlier queued move.

The test starts the animation and steps once, 0.05s, to stay inside INIT. Then it skips. It reads RivalParty's sprNockouts by reflection and asserts the list is non-empty and every mark is enabled. After that it steps 40 more frames and asserts IsFinished holds on each one, so a late ANIM cannot slip in. A GameSoundManager has to exist first.